Class and character definitions can't be loaded at the moment. Asking to load an object class file that isn't registered yet, or any character file, throws "not implemented". So no game object or character whose definition lives in the content folder can be set up. Each one should be read from its XML under the content folder the first time it's requested and then kept. A key with no file behind it should be skipped quietly rather than crash. Loading has to hold up when preloading and the game ask for the same key together.

Right now TryLoadGameObjectClassFile returns early when the name is null or the key is already in GameObjectClasses. In every other case it throws NotImplementedException, and LoadCharacterFile always throws. Keys look like "Items\none" or "Players\Gunhead", with backslashes, so they have to become real paths under Content\Classes and Content\Characters. I'll add a small helper that swaps the backslash for the platform separator and appends ".xml". That way both loaders work on systems that use a forward slash.

Each loader deserializes with Util.DeserializeObject and stamps Classfile with the key. It then stores the result. A missing file just returns without registering anything, so the caller looks in the registry afterwards and handles an absent entry itself. That seems better than throwing on every optional class reference. Both methods may run on the preload thread and the game's thread at once. I'll lock the dictionary itself across the check, the read and the insert, so a key can't be parsed twice and a plain Dictionary can't be corrupted by concurrent writes. Holding the lock during file I/O serializes loads, but correctness matters more here than parallel parsing. Code that reads these dictionaries outside the lock probably still needs a look.

Tests should check four things. First, a present file gets registered under its exact key with Classfile set. Second, a repeat call doesn't parse the file again. Third, null and missing keys leave the registry unchanged and don't throw. Fourth, two threads loading the same key end up with a single entry.